Saving a customer from the details page, and adding a phone number to one, goes through for any customer code, even one that belongs to another dealer and never appears in the salesman's own search results. The details save also reports success when the posted form is invalid or when nothing was stored. The phone number endpoint takes posts that lack the page's request verification token, which the details save already requires. Both actions should refuse other dealers' customers and token-less posts, and report success only when the change was actually stored.

Today the POST for `PelatesDetails` calls `AddContact(pelates, false)` and then returns `success = true` no matter what. `AddContact` returns early when `TryGetUserId` fails, and the action still reports success. Nothing checks `ModelState`. Nothing checks that the posted `PelCode` belongs to the caller's dealer. `AddPhoneNumber` loads the customer with `_dbContext.Pelates.Find(id)`, so any code resolves. It has no `[ValidateAntiForgeryToken]`, and it returns true after `SaveChanges()` whatever the outcome. The search already limits what a salesman sees through `ApplySearchFilter`. The existing dealer test shows that a dealer of 0 sees everything, while another dealer sees only his own. The writes simply never went through that filter.

I want the writes to use the same rule as the search, so I'll reuse `ApplySearchFilter(_dbContext.Pelates, "", null)` rather than write a second dealer comparison. That keeps the dealer-zero-sees-all behaviour identical between reading and writing, and avoids two rules that could drift apart. In `PelatesDetails` I'll refuse when `ModelState` is invalid or when the filtered set has no row with the posted `PelCode`. In `AddPhoneNumber` I'll replace `Find` with `FirstOrDefault` on the filtered set, so an unknown code and another dealer's code both give the existing `success = false`. `AddContact` becomes a bool: false on the missing-user early return, true after the follow-up is saved. The create action and the details save then return that value. The phone action returns `SaveChanges() > 0`.

Adding `[ValidateAntiForgeryToken]` to `AddPhoneNumber` means every caller must send the token. The existing phone test posts bare dictionaries, so it now has to fetch the details page first and pass that form to `site.Post`, the way the details test already does. The companion test that posts without a token should see no `true`, and `PelTel1` should stay null. Any page script that calls `AddPhoneNumber` probably needs a look too, to make sure it sends the token. I also want to wrap the `MailMessage` and `SmtpClient` in `SendMail` in `using` blocks while I'm in that file.

In the dealer-filter test I'll add a customer with dealer 1 and load its form while that dealer still matches. Then I'll switch the salesman to dealer 2 and post both a name change and a new phone. Both must return `{"success":false}`, the name must remain "ΑΛΛΟΥ ΑΝΤΙΠΡΟΣΩΠΟΥ", and `PelTel2` must still be `DBNull`. `PelTel2` matters because the customer already has a first phone, so an accepted add would probably land in the second slot.

For the invalid-model path, I'll post a copy of the fields with `PelPlace` set to "0". I expect that to fail validation, though I should confirm that the model's rules really reject it. The post must return false and leave `PelSxolia` at "παλιό" before the valid post runs. Because `AddContact` writes a follow-up row, the refused post must not create one. I'll record `MAX(Id)` from `FollowUp` beforehand and count exactly one new row for this customer above that id. Counting by `FCompanyId` alone is probably fragile, since patient follow-ups share that column and could collide with the customer code.

The remaining edges are the ones already covered: a missing id, an empty phone and an unknown code all keep returning false. The 404 for an unknown details page and the 400 for a missing id stay unchanged.